Posting a journey to history is refused whenever any of its houses is Cancelled. Only Accepted houses count as finished, so a journey with one cancelled house can never be archived. Cancelled houses, and their cancel submissions, should count as finished and move into history with the rest. Separately, when an uploaded API file has a Package Qty that is not a number, the upload fails in an unhelpful way. It should be reported as a per-house error alongside the other validation messages, while the valid houses in the same file still import.

Today `Posting.Post` refuses a journey whenever any house under the SCN No has a status other than Accepted. It returns "Not posted: every house of SCN No … must be Accepted first." Cancelled is a final state too, though. A house that has been cancelled, and whose Cancel submission was accepted, will never become Accepted, so the journey is stuck for good. The fix is to widen the guard to Accepted or Cancelled. I also need to update the returned message and the comment on `PostToHistory` so they say the same thing. The rest of `Post` copies the houses and their submissions into history. I still need to check that it does not filter on Accepted anywhere else, because the cancelled house and its Cancel submission must arrive in history too.

Widening the guard is simpler than adding a separate path for cancelled houses. A Cancelled house belongs in the history record the same way an Accepted one does. Inquiries by House BL and by SCN No should be able to show the cancellation and its Ref_No.

The upload problem comes from how the XML is read. The import builds an empty table from `SELECT * FROM House_BL LIMIT 0` and fills it with `ReadXml`. The columns keep the database types, so a value like "many" in Package_Qty probably makes the whole read throw before any per-row check runs. One bad house then sinks the whole file, and the user gets no message naming the house. My plan is to make every column a string before reading, so the XML always loads. Then I validate Package_Qty inside the row loop and report "A3: Package Qty must be a number." in the same style as the existing empty-key error. That validation and message still have to be added to the loop. I also need to confirm that the valid rows are still inserted correctly once every value arrives as a string.

Edge cases: the guard uses `IFNULL(Status, '')`, so a house with a null status still blocks posting, and that is right. Only a non-numeric quantity should be rejected. A numeric string has to import exactly as before.

The posting test should add a Cancelled house H3 with an accepted Cancel submission R3 under SCN01. While H2 is still unaccepted, posting must still be refused, and "must be Accepted" remains a substring of the new message. The test must now accept only H2 rather than every house, otherwise it would overwrite H3's Cancelled status. After posting, the current houses are empty and the by-House-BL inquiry for H3 shows "Cancel R3". The SCN inquiry then lists three submissions instead of two. The upload test should write a third house A3 whose Package_Qty is rewritten in the XML to "many". It then checks that exactly one row is imported, that both the A2 and A3 errors appear, and that only A1 ends up in House_BL with status New.